When AS_ApplyUpdates or EjecutarSQL time out, the client reconnects and sends the same call again. The server may already have run it, so a delta can be applied twice or a statement executed twice. These calls should report the usual inactivity error instead and never run a second time. AS_GetRecords stays as it is and may still retry. Two related fixes are also needed. AS_GetRecords always hands the caller an empty string in Params, even when the provider returns values there, and it should pass those values back. A login that fails on a communication error is treated as success.

Today AS_ApplyUpdates, AS_GetRecords and EjecutarSQL on the client catch TimeoutException, call InicializaServer to rebuild the channel and replay the login, and then repeat the call. In AS_ApplyUpdates that handler reissues com.AS_ApplyUpdates with the same Delta. The handler further down, around the EjecutarSQL path, is probably the same kind of retry. Under Mono a dropped session also surfaces as TimeoutException, so the existing dropped-connection test relied on this. After a Restart it expected EjecutarSQL to return 0 and echo the replayed user and statement.

A timeout does not mean the server did nothing. It may have committed the delta or run the SQL and only been slow to answer. Repeating a read such as AS_GetRecords costs nothing, but repeating a write does harm. So I am removing the retry from the timeout handlers of AS_ApplyUpdates and EjecutarSQL. They will throw a COMException built from the exception type name and Message, the same form the inactivity report uses, so callers see the same error as from Generic or BuscarFechaServidor. I considered keeping the retry and making the server reject duplicates, but that needs a request identity the protocol does not carry. Telling the caller is more honest. The side effect is that a dropped session under Mono now also reports inactivity for these two calls, so the old EjecutarSQL-after-Restart assertion goes away. That test keeps only the AS_GetRecords retry and the inactivity checks.

Two more things in the reconnect path need fixing. Set_Appserver replaces com without closing the old channel, so every reconnect leaves one behind. I will abort the previous channel before creating the new one. In the login replay, only a return of 1 counts as failure. A ProgramLogin that fails on communication probably comes back as 0 with text in g_Txterror, and that currently falls through to the retry. So I will also treat 0 with non-empty error text as failure. Separately, AS_GetRecords assigns Params = "" after every successful call, including both retry branches, and the provider's output is lost. I will assign lParams instead. The wrapping test then expects the wrapped array back: { "" } when DBNull was passed, and { 5 } when 5 was passed. I am renaming that test to say the params are passed back.

To test the timeout without flakiness, the server has to run the operation and then answer late. RecordingService will override AS_ApplyUpdates so that providers whose names start with "Slow" sleep 2000 ms after the base call. It will also override EjecutarSQL so that the statement "SLOW" sleeps 2000 ms after the base call. DroppedConnectionTests must host RecordingService rather than AppServerService for these overrides to apply.

On the client, I will set the channel's OperationTimeout to 500 ms on a fresh connection. I reach it through the private com field by reflection, casting to IContextChannel, because there is no public knob. Each slow call gets its own connection, since a channel that timed out may not be usable afterwards. The provider name is "Slow" plus a GUID, so runs and tests never share stored records.

The new test should pin down three things. ApplyUpdates reports inactivity. EjecutarSQL reports inactivity. A later AS_GetRecords on a normal connection returns exactly "r1", proving the delta was applied once and not twice. For EjecutarSQL the test can only check the error and not a second execution, which I accept.